Loading a relay program file can crash the application or accept a file it cannot use. An empty file, a time value such as 250.0, or a file with no sequence line is not reported as an error. A previously loaded file can also make a later short file look valid. Pattern lines such as 00000002 or 111111111 pass loading and only fail when the program is sent. Separately, incoming serial data updates the form from the port's thread. Every bad file should get the usual error message when it is loaded, and received data should display without cross-thread faults.

Today the loader checks the time value with Information.IsNumeric on LineValue[0] and then calls Convert.ToInt32 with base 10. IsNumeric is much looser than that conversion. It accepts decimals like 250.0, which Convert.ToInt32 then rejects with an exception instead of the "Zła wartość stałej CZAS" message. The loader also indexes LineValue[0] and LineValue[1] without looking at NumLines. If LineValue can still hold entries from an earlier good file, an empty or one-line file probably passes on stale data, or it fails on the index itself. So I want each of these checks gated on NumLines. The time check should also require a plain whole number through int.TryParse with only a leading sign allowed, so that whatever passes is something Convert.ToInt32 can take.

Pattern lines have the same gap. IsNumeric passes 00000002 and 111111111. The real failure only comes later in the send path, where Convert.ToInt32(…, 2) throws on a non-binary digit and the checked byte cast throws OverflowException above 255. I would rather reject these when the file is loaded, with the existing "Błąd w programie. Linia nr:" message and the 1-based line number. The send code can stay as it is, and its comment should then say the cast fits because loading has already vetted the line. For the check I drop a leading plus and require that nothing other than 0 and 1 is left. Then I drop a leading plus and leading zeros and require at most eight characters. That counts significant bits, so a line padded with extra leading zeros is still accepted while a ninth real bit is refused.

The serial handler is the other problem. SerialPort raises DataReceived on a worker thread, and the handler goes on to touch form controls. I'll check InvokeRequired, re-post the same handler through BeginInvoke with the original sender and args, and return. I prefer BeginInvoke to Invoke so the port thread never blocks waiting on the UI, which could deadlock when the port closes. Because the call is deferred, one invocation may already have drained the buffer by the time a later one runs. So if BytesToRead is zero I return early instead of allocating an empty buffer and going through the display logic.

A few edge cases need care. int.TryParse with a null provider uses the current culture, but since only a leading sign is allowed, separators never matter. Whitespace around a pattern line would now be rejected, which seems acceptable. The stale-data case is the subtle one, so tests should load a good file first and then the bad one.

The tests should pin down each new rejection with its exact message: an empty file gives the time error, a file with only "500" gives the sequence error, 00000002 on line 3 gives the program-line error, and 111111111 on line 4 gives it too. To make the threading bug visible, the test harness should set Control.CheckForIllegalCrossThreadCalls to true.